In the image-to-image components, the dictionary that collects each solve's settings before they are serialized to JSON is named `preset`. It is not a preset. It holds the parameters for one run: prompts, seed, steps, model overrides and so on. The name is confusing, especially in the IP-adapter component, which has a real preset input and an "IP_adapter_preset" key. I want the local in these components renamed to something that says what it holds. The emitted JSON must stay exactly the same: the same keys, the same omission rules and the same formatting.

Right now `SolveInstance` builds a `Dictionary<string, object>` called `preset`. It writes the optional text entries (positive prompt, input image, output path, model overrides) only when they hold non-whitespace text. It always writes width, height, seed, steps, cfg_scale, sampler, scheduler and flux_guidance. A seed of -1 becomes `Random.Shared.Next()`. It then passes the dictionary to `JsonSerializer.Serialize` with `WriteIndented = true`. The sibling components follow the same pattern. The ControlNet one adds LoRA and ControlNet groups, and the IP-adapter one adds denoise, reference image and "IP_adapter_preset".

The problem is only the name. "Preset" suggests a saved, reusable configuration, but this dictionary is rebuilt on every solve from the current inputs and can even carry a fresh random seed. In the IP-adapter component the word also clashes with `ipPreset` and its key, so a line like `preset["IP_adapter_preset"] = ipPreset` makes it hard to tell which "preset" is meant. I'll use `parameters`. It is plain, it matches what the comments already describe, and it won't collide with any input name.

I could go further and pull the shared key-writing into a common helper, since seed, steps, cfg_scale, sampler and scheduler repeat across components. The components differ enough that this would be a behavioural refactor, though. One writes flux_guidance and another doesn't, the IP-adapter one writes denoise, and the LoRA and ControlNet groups have their own conditions. That can wait. For now I'll rename in each component that has this local, and I'll do all of them at once so the family stays consistent.

The main risk is a missed reference. Every assignment, the conditional blocks and the final `Serialize` call must use the new name. Any later line in the truncated parts of the ControlNet and IP-adapter methods that still says `preset` would fail to compile, so I need to check each method all the way down. I must not touch the string keys themselves, including the capitalised "Reference_image" and "IP_adapter_preset", or comments that refer to the IP-adapter preset input. Those describe a real preset and stay as they are.

No behaviour changes, so a test should pin the JSON output rather than the rename. For fixed inputs with a non-negative seed, each component's serialized string should be identical before and after. It should still drop blank optional entries, always include the numeric and sampler keys, and still turn -1 into a non-negative seed. For the ControlNet components I'd also check that the LoRA and ControlNet strength keys appear only when their model filename is given, and that a preprocessor can appear without a model.